When settings for a component such as Bench are posted to /settings without a Profile field, the profile in use should stay as it is, whichever it is. Clients that omit the field should not have the active profile switched underneath them.

The existing test posts settings with Profile set to "Second" and checks that the response and the settings directory follow it. It does not cover a post that leaves Profile out. The handler probably fills a missing Profile from some fallback, such as "Default" or an entry picked from the Profiles list, and applies it. That would quietly switch the active profile. I want a missing Profile to mean "no change", and only an explicit value to select a profile. Requiring clients to always send Profile is not a fix, because a partial settings body is a reasonable thing for a caller to send.

The test needs care to catch a fallback that happens to match. I set Profiles to "A", "B", "Default", "Second", so neither the first entry nor "Default" is the profile in use in every case. I then loop over "Second" and "Default" as the kept profile. For each one, I first select it explicitly, then remove Profile from the body and post again. The returned Bench Profile must equal the kept one.